When a client sends a transport record (TrasportiDb) without a description, or with a null one, the create, update and partial-update endpoints of the transports controller crash with an unhandled null reference. The client then gets a server error. It should get the usual "Descrizione vuota" bad-request answer instead, so callers can tell invalid input from a real server fault.

Three paths normalize the description: the bulk insert loop, the full update by id, and the partial update that first runs DbUtils.MapField onto the stored item. Each one calls item.tra_desc.ToUpper().Trim() directly and only afterwards checks string.IsNullOrWhiteSpace to raise "Descrizione vuota". A null tra_desc never reaches that check, because ToUpper throws first. In the partial-update path I should probably check whether MapField can carry a null over onto the stored value; either way the record can end up with no description. The fix is to coalesce to string.Empty before uppercasing. That way null, empty and whitespace-only all go into the existing emptiness check. Moving the check above the normalization would also work, but it would duplicate logic. Coalescing keeps the single validation point and changes no messages. In the insert loop, an empty description on a single-item request throws BadRequest, and a multi-item request takes the non-single branch, whose exact behaviour still needs a look. I'll apply the same coalesce in all three places for consistency.

Tests should send a null tra_desc to each endpoint and expect BadRequest with "Descrizione vuota", not a 500. A whitespace-only value should behave the same. A normal lowercase description padded with spaces should still be stored uppercased and trimmed. For the bulk insert, a batch with more than one item that contains a null description should not fail with an exception.